The unit outline colour is wrong when a card is being edited or dismissed. The code passes 0–255 style values to Unity's Color, which expects 0–1 floats, so the colours saturate or get clamped instead of showing the intended green and yellow at half opacity. The outline should show the intended colours.

When editing starts, CardManager sets the unit's Outline.effectColor to new Color(000, 255, 000, 128). When editing ends, it sets it to new Color(255, 255, 000, 128). Unity's Color constructor takes floats in the 0–1 range, so 255 and 128 are far out of range. The stored components end up wildly over 1, and the alpha is never 0.5. The intent is clearly green for the edit state and yellow to restore afterwards, both at half alpha. The fix is to write these in normalized form as (0, 1, 0, 0.5f) and (1, 1, 0, 0.5f). I could instead use Color32, which takes bytes directly, but that would give an alpha of 128/255, not exactly 0.5, and the comparisons would be less exact. Staying with Color and normalized floats keeps the type unchanged.

The existing test asserts the outline colour as new Color(0, 255, 0, 128), so it encodes the same bug and passes only because both sides share the mistake. It has to move to (0, 1, 0, 0.5f). The test should pin the edit-state colour exactly. It would also be worth checking that the colour restored after confirm is the normalized yellow, even though the outline is disabled at that point.